When the camera flash layout is loaded with the screenshot option turned off, the flash can still act as a screenshot flash. That happens if its initialization runs during the layout load. The requested screenshot setting should be honoured on the first load, whatever the initialization order.

Right now the static loader builds the "HUDCameraFlash" layout through UIManager.LoadLayoutAndAddToWindow. Afterwards, if sInstance is non-null, it copies the screenshot argument into sInstance.mbScreenshot. The existing comment admits the gap. If Init runs inside the load call, it sees mbScreenshot still true and acts on that value before the loader overwrites it. So a first-time call with screenshot false can be lost for whatever Init does with the flag, such as the ShowLastSnapshotPath notification logic, which probably depends on it.

I'll stash the requested value in a static sScreenshot just before loading. Init will copy it into mbScreenshot after setting sInstance. The static defaults to true, so an Init with no loader call keeps today's default. I'll keep the assignment after the load for the case where Init runs later. Only the first load is affected, because the loader only acts when sLayout is null. A test should load with screenshot false and check that mbScreenshot is false when Init runs.